The kill-notice strip (CarKillInfoCtrl) drifts out of place whenever its parent UI isn't at the world origin. Its vertical and depth position end up taken from world space instead of staying where it sits under its parent. The strip should keep its own local height and depth while only its horizontal slide changes.

Each frame, Update sets transform.localPosition from a vector whose x is computed from infos.Count. But y and z come from transform.position, which is world space. When the parent sits at an offset, for example a UI root moved up by one unit, the world y includes that offset. Writing it back as a local y adds the offset again, so the strip climbs or jumps. Both branches do this: the snap to x = 0 when there are no notices, and the Lerp toward -0.6f*infos.Count + 0.6f otherwise.

The fix is to read y and z from localPosition in both places, so only x moves and the other axes stay where they already are. I keep the x formula and the 3 * Time.deltaTime lerp rate as they are. A test should move the UI parent off the origin, produce a couple of kill notices, and check that the strip's local y is unchanged. The expected value is probably whatever the strip's starting local y is in the scene, so I'll confirm that before writing the assertion.